The shared single-line text drawing helper used by the popups is called `Text2`, and a few other locals and methods carry similar numbered names such as `host2`, `all2` and `Refresh2`. These names say nothing about what they do, which makes the paint code hard to read. Rename them to descriptive names without changing behaviour.

The base helper `Text2` draws one line of text through TextRenderer.DrawText. It adds SingleLine, EndEllipsis, NoPrefix and VerticalCenter to whatever flags the caller passes. Its name hides all of that, so anyone reading a paint routine has to look it up. In this file the result-row painter calls it three times: for the kind column on the right, for the title, and for the optional subtitle, whose width is capped at S(200). I'm renaming it to `DrawTextLine`, which states both the action and the single-line constraint. It stays protected and keeps the same signature and flag handling, so rendering should not change.

Every caller has to move in step, or the build breaks. That covers this row painter, the settings popup, the new-tab menu and probably others I still need to grep for. While I'm at it I'm renaming the nearby numbered identifiers as well: `host2` becomes `domain`, `all2` becomes `allNotes`, and `Refresh2` becomes `UpdateValue`. All zoom-change callers of `Refresh2` need checking too. There is no behaviour to test. A clean compile plus a visual check that the rows and popups look the same is enough.